When a scene is saved, a savable object sitting at the top level of the hierarchy can keep an old, stale parent id instead of being marked as having no parent. It should be recorded as a root object, so that on load it is not reattached under an unrelated object.

The save path probably sets a savable's `parent` field only when it finds a savable ancestor in the hierarchy. When there is none, the field is left as it was. Any earlier value, such as an id of 3 left over from an earlier placement, then goes into the memento as if it were real. My fix is to have the save step always assign the parent. It should be the ancestor's uid when one exists and `Savable.ROOT_UID` otherwise. I prefer this to guarding on load, because the stale id would still be written into the saved data and anything else that reads it would be misled. I still need to check how objects whose transform parent is not a savable are treated; probably they should also fall back to root.

For the test, I clear `onSaveScene` and `onLoadScene` on `SceneService.instance` so that no other listeners add mementos. I then add a single "crate" savable and give it a bogus parent of 3. The test should pin down that the scene ends up with exactly one memento and that the crate's `parent` is reset to `ROOT_UID`.